The personal registration page has several local names that mislead readers. There is a misspelled local helper, "LoaField", that loads field visibility from config. There is an array of progress-bar part widths called "totalPars". A computed date is called "minAge" although it holds the age expressed as a date. The split health-card segments are called "result", and the index of the next config step is called "curConfigListIndex". I want these names to say what the values are, so that the page is easier to read and maintain. Behaviour must not change at all.

This page builds its state from a list of registration config entries. It sizes the progress bar from the number of steps, where the first part is 15 wide and each part after it is 20. It computes the visitor's age from the date of birth. It splits a stored OHIP number into four text boxes. It shows or hides each field according to the current step's config. It pushes the next step when the user continues. All of this works, but several locals have names that are wrong or unclear, and a reader has to reconstruct what each one means.

Each name misleads in its own way. "totalPars" looks like a typo for "totalParts", and it is not a total anyway. It is the per-part width array assigned to SectionPartDefinitions for ProgressBarSection.Registration. "minAge" suggests a minimum age threshold. It is actually DateTime.MinValue plus the days lived, and its Year minus one becomes _survey.Age. "result" hides that the value is the array of dash-separated card segments. "curConfigListIndex" is _registrationConfigListIndex + 1, which is the next index, not the current one, and it is passed to the constructor of the next PersonalRegistrationPage. "LoaField" is plainly a misspelling of "LoadField".

I'll rename them to sectionParts, ageAsDate, cardParts, nextConfigListIndex and LoadField. I am keeping this purely lexical. It is tempting to also rewrite the age computation with a proper birthday comparison, or to replace the nested Length checks on the card parts with a loop. I'm not doing either. The comment above the age code deliberately describes the day-count approach, and changing the logic would turn a safe rename into a behavioural change that needs its own review. The nested checks are also easy enough to follow once the array has a meaningful name.

All of these are locals or a local function, so nothing outside this method body can refer to them. That keeps the scope small. For LoadField I must update every call site in the method, thirteen of them from FirstNameField through OhipField, plus the declaration itself. The other renames each touch a handful of uses within a few lines: the loop bound, indexing and SectionPartDefinitions assignment for sectionParts, the Any and Length checks and indexing for cardParts, and the comparison and constructor argument for nextConfigListIndex. I should also check that the new names don't collide with existing fields or members on the page. A local named LoadField that shadows a member would compile, but it would confuse readers. If a member with that name already exists, I'd need to pick another name.

There are no real edge cases, because the semantics stay identical. The null-conditional comparison against _registrationConfigList?.Count still evaluates to false when the list is null, which sends the flow to the age check. The card split still works with fewer than four segments. The existing comments stay valid and now read more naturally alongside the new names. The one about a zero-based step index sits next to ActiveSectionPartsCount, which I'm not touching.

For testing, the build itself verifies most of this, because a missed rename fails to compile. Existing behaviour tests are still worth running. With three config steps, the progress bar definitions should still be 15, 20, 20. A date of birth about eighteen years back should still yield Age 18. A twelve-character OHIP value should still fill card_1 through card_4 with four, three, three and two characters. Continuing from the last step should still skip pushing another registration page.